The rail-riding state for the rider looks up its Rigidbody2D with a component search every time this code runs, which is wasted work in frequently run state logic. The steering value also has an unclear name. Behaviour should stay exactly the same, only cheaper and easier to read.

Right now the state calls GetComponent<Rigidbody2D>() each time this block runs. It then multiplies the velocity by 1.02 when its magnitude is below .5. This code probably runs every frame while the rider is on a rail, so repeating the search there costs time for nothing. The state can already reach a `rigidbody` member, so I'll use that. Before I do, I need to check that it really holds the rider's Rigidbody2D and not a 3D Rigidbody or an unassigned reference. If it is null when the state is entered, the code throws instead of speeding the rider up. I could add a new cached field in this class instead, but that would duplicate what the member already provides.

While I'm here I'm renaming `ui2` to `steering`. The spin angle is still -steering.x * spinSpeed, and the rotation about Vector3.forward stays the same. This is a refactor with no change in behaviour. A test should check that a slow rider on a rail still gets the 1.02 boost and still spins by the same angle for a given steering input.